The scene builder lets the economy and victims areas create pieces that every area shares. Among them are the costume, info and floating-text managers, the generic progression bar, the suspicion, victim-wave and Evil League managers, and base materials such as gold, stone and wood. Each area guards these with "unless it already exists" checks. So whether a piece exists depends on which areas are built and in what order, and a scene without the economy can lack managers other tasks need. The shared pieces should always be present, and each area should build only what is its own.

Today BuildEconomy finds the Managers and GUI objects and calls BuildEconomyManagers. That method creates a CostumeManager when none exists, with one blank Costume prefab for each CostumeType except the last. It also adds an InfoManager through EnsureChild, builds a TextFeedBack with its pooled FeedBackText prefab, and sets both the CRAFTING_PROGRESSION and GENERIC_PROGRESSION prefabs on the GUIProvider. After that it loops over S_ECONOMY_MATERIALS (GOLD, COG, STONE_BRICK, GOLD_NUGGET, STONE, WOOD_NORMAL) and then over the two research point types, creating a quantity prefab wherever ObjectOnMapPrefab returns null. BuildCrafterPrefabs repeats the same loop for planks and metal plate. BuildVictims does something similar: it uses EnsureChild for SuspicionManager, VictimWaveManager and EvilLeagueManager, and loops by hand over LETTER, NEWS_PAPER_ANYONE and SPAM.

The root problem is ownership. These managers and materials are reached by tasks from many areas, but they come into being only as a side effect of one area's build step. The "if none exists" guards hide that. They make duplicates unlikely, but they leave existence to chance: a scene built without the economy has no costumes, no info texts, no floating texts and no generic progression bar. I want the base scene to own everything shared, unconditionally, and the areas to keep only their specifics.

So the base GUI builder will create TextFeedBack and the GENERIC_PROGRESSION prefab itself. CostumeManager and InfoManager move to the base managers, and so do the suspicion, victim-wave and Evil League managers. In the economy file, BuildEconomyManagers shrinks to BuildEconomyGUI, which only sets the crafting progression bar. The base map objects get a shared material list (WOOD_NORMAL, WOOD_EVIL, STONE, METAL, GOLD) that BuildMapObjectPrefabs creates. That lets S_ECONOMY_MATERIALS drop gold, stone and wood and keep only COG, STONE_BRICK and GOLD_NUGGET.

I could keep EnsureChild and simply call it from more places, but that keeps the order-dependence I want to remove. Once the base scene builds the managers directly, EnsureChild has no reason to exist. I still need to check that no other area calls it before I delete it. ObjectOnMapPrefab is still needed by everyone, so it moves next to the other map object helpers rather than disappearing. The repeated null-check loops collapse into one params helper that the economy, crafter and victims code all call. The crafters' WorkingPosition setup (a child at half a cell right and one and a half cells down) moves into a shared helper so other workable objects can reuse it. The weapon helper comes along in the same spirit.

There are edge cases. The material ensure stays null-guarded, so if base objects are built before the economy, nothing is created twice. I still need to confirm that BuildMapObjectPrefabs actually runs before BuildEconomy and BuildVictims. Otherwise the economy would create a stack that the base code then overwrites, or the other way round. The base costume list should keep the same length and indexing as before (enum length minus one), and that needs a look in the managers builder. BuildEconomy no longer uses the Managers object. It still looks up GUI, though that local may now be unused.

A test should build the base scene without the economy and victims areas. It should check that there is exactly one CostumeManager, InfoManager, TextFeedBack, SuspicionManager, VictimWaveManager and EvilLeagueManager, and that GENERIC_PROGRESSION is set. A second test should build all areas and assert that each of these still appears once. Every shared and economy material slot, the research points and the plank and plate products should each have exactly one prefab. Each crafter prefab should carry a WorkingPosition child at the expected local position.